The connection-check helper that RouteEditorControl builds for a bus line names its fields after bus lines specifically (BusLineId, BusLine). Sibling check runners use generic names. These should match across the views so the runners read alike and are easier to maintain.

Today the method creates a ConnectionCheckRunner and sets Owner and Editor. It stores the line id in BusLineId. TryGetValue on GetNetwork2().BusLineDictionary writes the found line straight into runner.BusLine. If the editor, the bus-line resolver or the second network is missing, or the id is unknown, nothing is queued. Otherwise the line becomes a request through CreateRequestFromLine, and CheckConnection goes to the Dispatcher. The travel-time runner elsewhere uses Id, Editor and Request, so I rename BusLineId to Id and BusLine to Route. Editor, Request and the overall flow stay as they are.

This is purely a rename. The field on ConnectionCheckRunner has to change with it, because TryGetValue writes into it by out reference, so it must remain a field and not become a property. CheckConnection and any other code reading these fields probably need the same update, and I still need to check that. A test should confirm that an unknown id queues nothing and a known id queues one check built from that route.